If a Telekinesis grab is holding an asteroid and something else destroys that asteroid first (for example, a black hole squashes it), the grab does not end cleanly. The held asteroid should die without paying out PT, and the grab should end without trying to kill it a second time.

Right now the telekinesis missile looks up the captured asteroid with PotentialEnemies.First. When the asteroid is no longer in that list, First throws, even though the very next line already checks the result for null. FirstOrDefault makes that existing null check do its job. When the grab ends, the code checks only that CapturedEnemy is non-null and then calls InDamage on CapturedEnemy.gObject. If Swamp has already destroyed the asteroid, that gObject is a destroyed Unity object. The fix is to also require CapturedEnemy.gObject != null, because Unity's overloaded null check treats destroyed objects as null. I could instead clear CapturedEnemy from inside the asteroid's death path, but guarding at the point of use keeps the fix inside the missile.

While I'm in this file, the five-object layout in case 5 pairs the wrong temp indices for its x and y offsets, so I'm fixing that too. The test spawns an asteroid with lootChance at 0, grabs it, and checks that its side is Undead. It then squashes it with Swamp and asserts three things: the asteroid is gone, PT is unchanged, and no active GDAMissleTelekinesis remains.